When a query resolves to the CacheOnly cache policy, it should only ever return what is already cached. Today, if the cache is empty, it can still fetch from the original source, because the decision is tied to the ambient cache transaction and not to the policy actually chosen. CacheOnly needs to be honoured however it was selected.

The policy switch lets CacheOnly fall through to CacheThenRefresh, and CacheThenRefreshPolicy works out "cache only" on its own. It does this by reading QueryCacheTransaction.Current and comparing its Policy to CachePolicy.CacheOnly. The switch is probably driven by a resolved policy that can come from somewhere other than the current transaction, such as a default or a setting on the query, or from a case with no transaction at all. In those cases cacheOnly is false, and an empty cache falls through to FetchOriginalEntity(keepRunning: false). The reverse also holds: a transaction that says CacheOnly changes the behaviour of a plain CacheThenRefresh call.

I will give CacheThenRefreshPolicy a cacheOnly parameter that defaults to false, pass true from the CacheOnly case, and drop the lookup on the transaction. This keeps one shared code path instead of copying the method. It also makes the switch's decision the only source of truth, so CacheThenRefresh now fetches on an empty cache no matter what the transaction's policy says. The TTL lookup on the transaction stays as it is.

Tests should cover three cases. First, CacheOnly with an empty cache and no transaction policy completes with no values and never calls the source. Second, CacheOnly with cached data emits that data. Third, CacheThenRefresh with an empty cache still fetches.